GUI tests that use GuiSession.Run are unreliable under Mono once more than one session runs in a test process. After the first session, BackgroundWorker completion callbacks never reach later sessions, so those tests hang and hit the two-minute "GUI session hung" timeout. Every session should get its background completions, the way the real program does on its single UI thread.

Right now GuiSession.Run creates a fresh STA background thread for every session. It runs the body on that thread and joins it with a two-minute limit, throwing TimeoutException("GUI session hung") if the join fails. Mono's WindowsFormsSynchronizationContext posts to a control that belongs to the first thread that used it. So BackgroundWorker RunWorkerCompleted callbacks for a later session get marshalled to the first session's thread, which has already exited. The later session never sees its completion and waits until the timeout. Creating a new context per thread won't help, because the cause is that first-thread affinity. The fix is to run every session on one long-lived STA thread, like the program's single UI thread.

I'll start that thread once in a static constructor. It drains a BlockingCollection<Action> of queued sessions. Run queues its body and waits on a ManualResetEvent that the session's finally block sets after it disposes the timer and the main form. The existing error capture and the two-minute limit stay the same. If one session hangs, later ones queue up behind it. That is acceptable because the hung session already fails with a timeout. A test should run two sessions back to back, each of which relies on a BackgroundWorker completion. It should check that both finish inside the limit.